When an existing estate record is opened for editing, the condition, building and other enum dropdowns show each group's default item instead of the value saved on the record. The default also gets written back into the form data, so a stored choice can be lost silently on the next save. Stored estates should show and keep their own values. Only new records should get the defaults.

Right now setComboBoxItems fills each combo box with the items of the group matching its key. It then walks the items and passes the first one marked is_default to the action, which writes it into formData. The second populating method, the one that caches lists in _comboBoxItems, does the same default pass. Neither checks whether formData is a loaded record. Both run after the record is bound, so they overwrite whatever the estate held. The comment above the calls already admits this. A second place in the project has the same two methods and needs the same fix.

I'll treat formData.id != 0 as "stored record" and leave the default pass in place for new ones. For stored records the saved value has to be selected explicitly. The bound property holds an EstateEnumItemModel instance that is probably not the same object as the freshly queried list items, so reference equality won't select it. I'll read the binding path of SelectedItem, fetch that attribute from formData, and select the list item with the same id. If nothing matches, the selection stays as is.

This assumes every combo box has a SelectedItem binding. The cached-list method only returns early for stored records. Tests should cover four things: a loaded estate keeps its saved item, a new estate still gets the default, a stored null value stays empty, and saving an untouched loaded record doesn't change it.